In the petty-cash form, clicking Insert with no account (cash file) chosen runs the cashe_id lookup on an empty value instead of quietly doing nothing. Insert with no account should be a harmless no-op: no message, no dialog, no new line.

Right now btnInsert_ItemClick goes straight to the accountTable lookup. It builds a Select filter of "account_id=" plus beAccount.EditValue.ToString() and then takes element [0] to check whether cashe_id is "1". With EditValue null, ToString throws. With an empty-looking value, the filter probably matches nothing or is malformed, and indexing [0] fails. Nothing guards the case where no file is picked.

My plan is to return early when EditValue counts as empty, using FormPlugin.NULL.Contains. That is probably the shared set of "empty" values, so null and blank come out the same as elsewhere in the form. The return goes before the cashe_id check, so no message appears. The existing rule refusing cashe_id "1" stays as it is. The test should set beAccount.EditValue to null, click btnInsert, and assert that the t_line count for the cash account is still 1.